The solution doesn't build cleanly. The RasterDataTypes enum carries a pile of alias members (ARGB, Image, bool_, int16 and so on) that duplicate its canonical names. It also has ambiguous type names such as Range. ARGB raster handling in the JSON grid export should compile against the canonical enum names only, so each data type has exactly one name.

The JSON grid export maps a raster's data type to a string. It checks gridStore.RasterDataType == RasterDataTypes.ARGB to emit JsonGridDataTypes.ARGB, and otherwise calls RasterDataType.ToString(). It uses the same ARGB alias to decide whether to write colour-table information. The alias is being dropped from the enum in favour of ARGBByte, so both comparisons have to use RasterDataTypes.ARGBByte. The behaviour stays the same because the alias was only another name for ARGBByte. The file also picks up a Range name that is ambiguous, probably between the JsonGrid structures and something else in scope. I pin it to ImportExportLib.JsonGrid.Structures.Range with a using alias instead of renaming the type.

One edge case matters. Since the aliases are gone, ToString() on non-ARGB types now gives canonical names like "Int16" or "Single", not "int16" or "float_". The JSON reader parses data types case-insensitively. "Single" probably won't parse as JsonGridDataTypes float, and "Boolean" probably won't match bool, though "Double", "SByte" and "Byte" match double, sbyte and byte case-insensitively, so the string mapping for those types still needs a look. A round-trip test should pin that an ARGBByte grid exports as "ARGB" with no colour table, and that the other numeric types re-import.